When searching fleet payments, the fleet expiration year entered by the user is ignored. The search uses the expiration month in its place, so results are filtered on the wrong value. The search should filter on the expiration year the user entered.

The controller turns the search model into scalar parameters: the account number, the fleet number, an expiration value, and the payment date range formatted with Constants.DateFormat. The local flExpirationCCYY is named for a century-and-year value, but it is filled from model.FleetExpirationMonth. When the month is null it falls back to 0. So whatever month the user picks, a number from 1 to 12, is passed where a four-digit year is expected. The year field has no effect. This is a copy mistake in the field reference. The fix is to read model.FleetExpirationYear for both the null check and the Convert.ToInt16 call. The null-to-zero fallback stays as it is.

Whether the month should also be passed somewhere is a separate question. The comment above speaks of a single expiration value, so I am leaving the parameter list alone. Convert.ToInt16 will throw if the year string cannot be parsed, just as the current code does for the month. A test should set the year and month to different values and check that the year reaches the query. It should also check that a null year yields 0.